The Device List screen doesn't react when Bluetooth on the phone is switched off or back on. When Bluetooth is off it should tell the user to turn Bluetooth on. Once Bluetooth is back on, it should show the connected unit's link again without the user leaving and reopening the screen.

Today, opening Device List from the menu on a connected session shows "Currently connected to" and the unit. Nothing there seems to follow the adapter's status after the page is built. So if Bluetooth is switched off, the page probably keeps showing a stale link to the unit. The page needs to subscribe to adapter status changes and redraw itself. When the status is PoweredOff it should show "Turn on Bluetooth on this device."; when it is PoweredOn it should show the unit's name as before. I'll need to check how the page currently reads the adapter and where a subscription can be tied to the page's lifetime, so the subscription is dropped when the modal closes.

The test should drive this through the session's event loop. It posts Adapter.SetStatus with PoweredOff, expects the message on "show", then posts SetStatus with PoweredOn and expects app.Session.Unit.Name on "show". Posting on the loop matches how real status events probably arrive, off the calling thread. The test closes the modals at the end so later tests start from a clean state. The test adapter may need a SetStatus hook if it doesn't have one already.